The scene view shows stale or wrong data in several cases. After a click, the cached temperature/inaccuracy value stays the same when the user selects another polygon or switches draw mode. The view picks the inaccuracy label by the mode's position in a filtered combo box, which is not always the inaccuracy mode. A copy of a view never compares equal to its source, and comparing views fails when no click has happened yet. Replacing the rotation keeps reacting to the old one, and the rotation matrix can stay unset. All of these should behave correctly.

Today the click value getter caches m_LastClickValue and only recomputes it when LastClickCoordinate changes. The comment even says that selecting another polygon does not clear it. The getter's result depends on the selected polygon (through GetSelectedPolygonCoords) and on SceneDrawType (Temperature or Inaccuracy), so both setters must drop the cache. I'll null m_LastClickValue inside the existing "value changed" branches of SelectedPolygonIndex and SceneDrawType, before OnChanged, so listeners see fresh data. I'll also reword the comment to list all three triggers. On the view side, the code tests m_tsMode.SelectedIndex == 2 to decide whether to show "s:". Its own comment admits index 2 isn't always the right mode once unavailable modes are filtered out. Checking m_scene.View.SceneDrawType against eSceneDrawType.Inaccuracy ties the label to the actual mode instead.

The equality method compares m_CameraPosition by reference. Because GetCopy produces a new camera point, a copy never equals its source. Switching to IsEqual makes the points compare by value, like m_Rotate already does. The same method calls ret.m_LastClickCoordinate.IsEqual unconditionally, and the comment warns it must not be null. Before any click it probably is null, so I'll treat two nulls as equal and null versus non-null as unequal. The matrix, textures and isotherm data stay reference-compared, which matches GetCopy sharing them.

The Rotate setter subscribes m_Rotate_Changed on the new object but never unsubscribes from the old one. The previous rotation therefore probably keeps triggering this view after being replaced. I'll detach the handler from the old m_Rotate before reassigning. The old value is already dereferenced by the IsEqual check just above, so it can't be null at that point. In the zoom-reset path, the matrix is only rebuilt as identity when FullArray.Array[16] equals 1. Otherwise the existing matrix is kept, but on the first pass there is no existing matrix and m_RotateMatrix stays null. I'll also build the identity when m_RotateMatrix is null.

Tests should check these things:
- LastClickValue is recomputed after changing the selected polygon or the draw type, with the coordinate unchanged.
- A copy from GetCopy equals its source.
- Two views with no click coordinate compare equal, and a view with one does not equal a view without.
- After replacing Rotate, changes to the old rotation object no longer fire the view's Changed.
- The rotation matrix is non-null after a zoom reset with index 16 not equal to 1.